The Android Facebook authentication service still has no way to get an access token from the user. Without one, the Graph API lookup of the user's id and names cannot run. Signing in should open Facebook's OAuth dialog from the app's current screen and hand back the token. If the user cancels or no token comes back, it should quietly return nothing.

The service already has FetchUserAsync, which reads id and names from the Graph API with the token in the query string. It also holds _socialManager for the Facebook app id, _logger, and _topActivity. What is missing is the step before FetchUserAsync: getting a token at all. I'll use Xamarin.Auth's OAuth2Authenticator with the "public_profile" scope, Facebook's dialog endpoint and the login_success redirect. Its Completed event fits a TaskCompletionSource, so the caller can await a plain string. I start the authenticator's UI from the top activity rather than from a dedicated activity, so the login screen launches the dialog.

I set AllowCancel so the user can back out. In that case IsAuthenticated is false, I log an Info line and set null. A successful account might still lack "access_token", and TryGetValue then leaves the result null too. I use TrySetResult so a second Completed event can't throw. A test should pin down three things: cancel yields null, a missing token yields null, and a present token is returned unchanged.